MPCalculateOvertimePeriod is missing the nested delegate types that its chain-of-command wiring needs, one per wrapped method. Without them, code that registers or invokes extension handlers for this class probably has no signatures to work with, and the build may fail. The class should declare a delegate for each extensible method, with parameters and return type that match that method exactly. This lets extensions hook into the overtime period calculation: its dialog, its parameters, pack and unpack, the run path, and the static entry points.

The class ends after its last method and declares no delegate types. Chain-of-command handlers are kept as typed delegate lists, so each wrapped method needs a delegate with a matching shape. Instance methods take the object first as `_this`, then the method's own arguments. Static methods (construct, description, main, and the status lookup taking a Date, a long and a bool) have no instance parameter. The helper side for this class probably already expects these nested types under short names, so I'll use those names even though what they stand for is unclear. Giving them descriptive names like the ones in MPCalcWorkerPenaltiesPeriod and the overtime form would mean changing every reference in the same step.

I'll declare one delegate per method and not share a delegate between methods with the same signature. Several methods look alike: `gg`, `gp`, `gq`, `gv`, `ha` and `he` all take the instance and return bool, and `gj` and `gk` both map a Date to a Date. Keeping them as separate types means each handler list stays tied to one method, and a later signature change in one method does not affect the others. The argument types have to match exactly. The pack delegate returns object[], the unpack delegate takes object[], the parm methods take and return NoYes, Date or long, and the four-argument calculation takes long, MPOvertimeGroup, Date, Date. The modified handlers take FormCheckBoxControl and FormStringControl.

Any helper lists and dispatch code that refer to these types still need a look to confirm the names and signatures match. A test should build the project, register a handler for an instance method such as pack or unpack, check that it runs, and do the same for a static method such as construct.